In the mouse input script, the local variable that holds the mouse position is called mouseInWorld in three places: the cursor update, the click handler and the drag loop. The value is really a screen-space pixel position read from the mouse, and it only becomes a world-space ray afterwards. The name misleads anyone reading or extending the dragging code. Rename it in all three places so the name says what the value is. Behaviour must not change.

In UpdateCursor, in the click handling guarded by gameIsPaused, and in the while loop that moves the dragged object, the code reads Mouse.current.position.ReadValue() into a Vector3 named mouseInWorld. It passes that value straight to mainCamera.ScreenPointToRay. The method name itself says the input is a screen point. The world-space part comes only from the ray, through GetRayIntersection or ray.GetPoint(initialDistance). So the name says the opposite of what the value holds. Someone could easily treat it as a world coordinate, for example by subtracting it from clickedObject.transform.position.

I am renaming it to mouseOnScreen rather than doing something larger. I could convert to world space early and keep the old name, but that would change the raycasting logic for no gain. Each use is a local declared inside its own method or loop body, so renaming all three touches nothing outside them. I keep the Vector3 type as it is. The position is a Vector2 that gets widened with z = 0, and ScreenPointToRay accepts that. Changing the type is out of scope.

Since the variables are method-local, no other code refers to them. Still, I will quickly search the project for any comment that mentions mouseInWorld. The only check needed is that it compiles and that hovering, clicking and dragging Draggable objects behave exactly as before. There is no new logic to pin down with a test.